The status line printed for each level lists active objects by filtering `Engine.objects` on `activeSelf` directly. The active-object list should come from one place in the engine, so that this report agrees with whatever the engine itself treats as active.

Right now the status print builds its object list with `Engine.objects.Where (o => o.activeSelf)`. That filter is written inline here, and probably in other places too. If the engine's idea of "active" changes, for example to `activeInHierarchy` or to skipping destroyed entries, this report would quietly disagree with it. I want the engine to own that rule through an `Engine.ActiveObjects ()` helper and have callers use it. I choose a method over a cached property because the set changes from frame to frame.

The rest of the line stays as it is: level name, volume, banner state, `trailerParked`, and the quit flag. The helper has to be added to `Engine`, and any other spots that filter `Engine.objects` by hand still need a look so they can switch to it. A test should check that the printed names match the active objects exactly and in the same order, and that inactive ones are left out.